The MPO inspection image section of the report still refers to the fiber ends by the old upper-case FiberEnd names (END_1, END_2, NONE). Across the project, ends are spelled several different ways (END_1, END1, A_END), and shared enums such as FiberEnd and ResultStatus are moving to one PascalCase naming, with FiberEnd using End1, End2 and None. This section must build against that naming and keep producing exactly the same report. It should place the same images, labels and composite images for End 1, End 2 and both-ends rows.

This code lays out the MPO inspection images on report pages. It first tries the composite image for End 1 and records that in m_mpoCompsiteImagesAdded, so End 1 is never placed twice. It then tries End 2, and the state reaches DONE only once End 2 fits or does not exist. AddCompositeImageContent chooses CompositeImageEnd1 when the end is END_1 and CompositeImageEnd2 for anything else. The per-fiber rows call IndividualFiberImageRow with NONE to get both ends side by side. The single-fiber case passes a specific end so that only that end's pair is created. AddImageEnd1 and AddImageEnd2 call ShowImagesWithOverlays with the matching end before setting the overlay image, and they always set the raw image.

Nothing in that logic is wrong. What breaks it is the naming. FiberEnd is being settled on End1, End2 and None. Other readers that use FiberEnd already appear to be moving: the MPO loss page goes from A_END and B_END to End1 and End2, and the CSV export goes from END1 and END2 to End1 and End2. Once the old members are gone, every FiberEnd.END_1, END_2 and NONE here stops compiling. The whole job in this file is to switch to the new member names and keep behaviour the same.

I could keep the old names as extra members with the same values, marked obsolete, and leave this file as it is. I'm not doing that. It would keep several spellings for one concept, which is exactly the confusion this effort is removing. It would also hide the places that still need to move. Casting to int would be worse, because the meaning of each comparison would no longer be visible. A direct rename keeps each comparison readable and lets the compiler find any use I miss.

The places to check are the ones where the end value carries meaning and is not just passed along. The ternary in AddCompositeImageContent sends every non-End1 value to End 2. That is fine because it is only reached for End1 or End2. IndividualFiberImageRow uses None to pick the narrower two-end width and to build both pairs. Its checks for "not End2" and "not End1" mean that passing End1 leaves the End 2 elements null. So the single-fiber branch must keep pairing End1 with AddImageEnd1 and the other end with AddImageEnd2. The default parameter of IndividualFiberImageRow also moves to None in the config file. If the names stay one-to-one and are not swapped, every branch keeps its current meaning. I also need to make sure End1 and End2 here mean the same physical ends as the old END_1 and END_2. The loss page maps its A end to End1, so that is probably true, but it is worth confirming against the enum definition.

Other files change alongside this one: the report config that owns IndividualFiberImageRow, the MPO loss page, and the CSV export. They also pick up ResultStatus, Polarity, MeasUnits and error ID renames. In the config file, the old FIBER_BROKEN check becomes a Fail check, which I should look at on its own terms and not treat as a pure rename. Its comment still mentions END_1 and END_2 and probably deserves a wording update. Any remaining users of the old FiberEnd names elsewhere will show up as build errors.

A test should check that the report output is unchanged. A two-end MPO inspection should still produce the End 1 and End 2 composite images once each, even across a page break. A one-end test should produce only that end's images at the single-end width. Per-fiber rows built with None should hold both pairs, and overlay labels should appear only where ShowImagesWithOverlays returns true for the right end.